On the scale screens, pressing the assessment button opens the risk form preloaded with the stored assessment, and saving overwrites it. These sheets need a history: every assessment should open with empty items and be saved as a new record at its own time, leaving earlier assessments in place so they still show in the screen's table.

The risk form loads stored data in the private InitDate, and the save then replaces what was loaded. For a scale sheet that is wrong. I want a form that starts empty, so that nothing is loaded and nothing is replaced. The cleanest way is to make InitDate protected virtual and add a subclass that overrides it with an empty body. That reuses the constructor, the layout and the save unchanged, and I don't need to copy the form or add a mode flag to it. While I am in the layout loop, I am also dropping the rule that a null xmlbmc draws every row. The subclass always passes an item group, so the loop can always compare dto.Xmlbmc to xmlbmc. Before I remove it, I still need to check that no other caller passes null. The existing block rule stays as it is: rows are skipped until the group starts, and the first row after the group ends the layout.

The test helpers have to stop opening the form directly. They should drive the real screen from the main window: press btnYcpg, fill pnlControl, and save. Then they read tableChild. The tests should show that a new assessment is added next to an earlier dated one, at 2020-01-01 08:00, and that the earlier one stays. They should also close the dialog if it is still open after the save.